Plans fetched with the quick download from the instrument can arrive without their readings sized, unlike plans from "Open plans". When the plan list is already full, the download silently stops. Downloaded plans should behave exactly like opened ones: usable readings, and a warning once the list is full.

The transfer routine deserializes the instrument's reply into DFDPlans. It then walks InspectionPlans with its own Free index, skipping valid slots. Each plan is dropped into the next free slot with IsValid set, and the loop exits quietly when Free passes the upper bound. Finally it calls Refresh_PlanList. Nothing sizes the Readings array, so a plan from an instrument that sends no readings is probably left with Readings empty or Nothing. Filling the list past capacity tells the user nothing. "Open plans" already handles both cases, so rather than patch the loop here I route each plan through Frm_InspectionPlan.AddPlan and stop when it returns a negative value. That keeps one slot-finding path. It probably also refreshes the list, which I still need to confirm before dropping the explicit Refresh_PlanList call.

The existing quick-download test should feed a copy of plans.ipl with the Readings elements stripped out. It should still see two plans in LstView_Inspections, and assert that InspectionPlans(1).Readings has length 2. It should also check that the only message is the connection notice, so no spurious full-list warning appears.